When the element count does not divide evenly into the rows, the code that picks where the last, partial column of buttons starts includes a fallback branch that can never run. It misleads readers about how that column is chosen. It should be cleaned up without changing the layout.

The start of the last column is set to the element count minus the count modulo intRows, and only inside a block guarded by that modulo being non-zero. Because the remainder is always positive there, the start is always strictly less than the count. The nested check for it equalling the count is therefore always false, and neither of its two alternatives (count minus intRows, or zero) is ever taken. When the count is smaller than intRows, the remainder is the count itself, so the start already comes out as zero. The fallback adds nothing in that case either.

I am deleting the dead branch rather than rewriting the calculation, because the calculation is already correct for every case that reaches it. Nothing else needs to change. The loop that collects lstBtnLastCol keeps the same starting index. A test should check that a list with a partial last column, including one shorter than intRows, still collects the same trailing buttons.